The handler wired to the search-type toggle is named SearchaDateType_OnChangeState. The name is misspelled and wrongly suggests it handles the date-type toggle. Readers can mistake which control reloads the grid. Give it a name that matches the search-type control it serves.

Right now the constructor subscribes SearchType.OnChangeState to a method called SearchaDateType_OnChangeState, which just calls UpdataGrid. The comment in the constructor stresses that the search-type toggle is wired here and that the date-type toggle is not. The handler's name contradicts that comment: it has a stray "a" and mentions "DateType". Someone reading the markup or searching for the date-type handler could easily land on this method by mistake. I'm renaming it to SearchType_OnChangeState so it follows the Control_Event pattern already used by InputToDateInput_SelectedDateChanged and Combo_SelectionChanged.

The behaviour stays the same. It is the same subscription and the same body. I'll leave UpdataGrid's spelling alone to keep this change narrow. The one risk is a reference to the old name somewhere else. The main candidate is the markup, if it wires a handler by name. That still needs a search before I rename. A build confirms the C# side, and a quick manual toggle check that the grid still reloads covers the rest.